The till's session has no single place where it is put together. The sync journal, shift and receipt journals, network monitors, order repositories, cloud socket, hardware relay, autonomy, LAN, hall panel and order controller all need to exist and be wired to each other before the window opens. The stores opened before the window (installation id, local copy, cache scope registry, shift ledger) need one clear owner. The session should build itself from auth, layout, prefs, bridge, log and those stores. It should still start when the journal, ledger or cloud socket is missing. The file also carries imports it no longer needs.

PosSession already declares its fields and properties: Sync, Shifts, Lan, Autonomy, Controller, Monitor, Hardware, ShiftLedger, _copyPort and others. What it lacks is one constructor that fills them in a known order. I want the session to take AuthServices, AppDataLayout, PosPrefs, PosBridge, ICoreLog and a PosSessionStores bundle, and to call stores.Claim() first. From then on the installation id, the local copy, the scope registry and the shift ledger belong to the session. The import list has gone stale as well. Namespaces such as Garvora.Core.Paths, DravaTra.Bootstrap, DravaTra.Setup, DravaTra.Host.Fiscal and DravaTra.Errors probably have no remaining users here, so I will drop them and confirm the build stays clean.

The hard part is ordering. Shifts and ReceiptCommands read Sync.Engine, so Sync has to exist before them. The journal's StationSigner comes from Autonomy.Signer(). Lan's last argument reads Autonomy.Active, so Lan comes after Autonomy. The controller needs the full services record. Some late-bound values I will pass as delegates rather than as snapshots: Sync.Engine, StationMode for the copy port, _storageOutlook and drain progress for Autonomy, and Lan inside the Orders aggregate fetch. Orders is built before Lan exists, so that delegate checks Lan for null at call time and falls back to the live list. I will write the ordering rules into the doc comment so nobody reshuffles the lines casually.

I could have a separate factory assemble the parts and hand them in. But so many steps close over the session itself (Me.Value, CurrentLocation, StationName, BindLan, ReadSyncSummaryAsync, the Life token) that a factory would need most of the session's internals anyway. One constructor keeps the closures honest.

Several pieces can be absent, and each case needs handling. SyncRuntime leaves Journal and Engine null when the journal file cannot open, so the signer assignment and the StatusChanged subscription go through pattern matches. services.ReceiptsJournal returns null when there is no engine. The cloud socket exists only when CloudWsEnabled is true at construction. Without it, Hardware stays null, the printers and the fiscal channel get a null relay, the Monitor gets no live feed, and the KDS draft goes only to LAN peers. If the shift ledger fails to open, ShiftLedger stays null: I log stores.ShiftLedgerError and the payment signal skips recording. A ShiftLedgerException during RecordPayment is logged and swallowed so it never breaks OnPayment. ShiftRpc maps only "cash-shift" and "receipts" to URLs and gives null for any other name.

Beyond the constructor, Dispose must unsubscribe the same _routeUsed handler I attach to bridge.RouteUsed. PosSessionStores needs Claim, InstallationId, Copy, ScopeRegistry, ShiftLedger and ShiftLedgerError. The caller that opens these stores before the window has to pass them in rather than build the session some other way. I will record the elapsed construction time in CtorProfile so slow startups are visible.

Tests should pin these points. A missing journal yields a session with null Engine and a null ReceiptsJournal result. A disabled cloud socket leaves Hardware null and makes KDS draft Online depend on LAN peers alone. A failing ledger leaves ShiftLedger null and payments still flow. A ledger exception inside OnPayment does not propagate. Going online calls Autonomy.KickRenew. Changing StationMode after construction changes the identity the copy port reports without rebuilding it. Disposal detaches the RouteUsed handler.